Every error report the application sends through ClassErreur.Erreur carries the current company name followed by a version number. In this form, and in many others across the commercial-management modules, that number is the hard-coded literal 603. It never changes between releases. When we read an error log we therefore cannot tell which build produced it. We want every error report to carry the version the application is actually running. That way, support can tie a reported exception to the right release, and the tag will stay correct after future updates without anyone editing each catch block again.

This form wraps almost every operation in a try/catch. That covers loading the journal into dtJournal through BDReq.DataAdapter, the stream-reading import, the transactional save, the Excel export, RemplacerJournal, and several KeyDown and grid handlers. Every catch makes the same call: ClassErreur.Erreur with the exception text, sometimes prefixed with trace and a newline. The second argument is built as Class_societe._nom_courant, a space, and 603.ToString(). That last piece is meant to identify the application version, but it is a frozen literal. Each release keeps stamping "603" on its errors, so the tag cannot tell one release from another.

The root cause is duplication. The version was written inline at each call site instead of being read from one place. The fix is to point every call site at the value the program already treats as its update or version number, Program.maj, so the tag follows the build automatically. I considered wrapping the whole label, company name plus version, in a helper that ClassErreur could use. That would be tidier, but it changes the shape of dozens of calls across many files and mixes a refactor into what should be a mechanical correction. A local constant per file would just reproduce the problem in another form. Substituting Program.maj where 603 appears keeps each call's structure and separator exactly as it is.

The substitution has to follow the local form at each site. In this file every occurrence is 603.ToString(), so it becomes Program.maj.ToString(). Elsewhere some sites concatenate the bare 603 with no ToString, and those should become a bare Program.maj. String concatenation handles that the same way, whatever type maj turns out to be. The separators must stay as they are, including the " v." prefix some stock-article forms use. Nobody downstream should see a format change beyond the number itself. The namespaces also vary: some files call ClassErreur unqualified, others BraleZo.RecupErreur.ClassErreur or RecupErreur.ClassErreur, and the company name comes through ComptaPaye.Class_societe in places. I leave those qualifiers alone and only swap the number.

There are some edge cases. In the save path, the first catch rolls back BDReq.Trans if it is non-null and closes the connection before logging. Only the logging argument changes there, and the rollback order and the return of false stay as they are. I should also check that Program resolves from every namespace involved. In this file that is BraleZo.GestionCommerciale.divers.EVER, and elsewhere habitat, caisse, and stocks.article. It probably does through the enclosing BraleZo.GestionCommerciale namespace, but any file where it does not will need a using directive or a qualified name. I also need to confirm that maj is static and accessible, and that it is initialised before any of these forms can throw.

The same pattern runs through many other forms, including habitat, caisse, the ampoule article screen, and the rayon and section selectors. So the work is a project-wide search for the literal 603 inside ClassErreur.Erreur calls, not just this file. I have to be careful not to touch a 603 that means something else in business logic. Matching on the Class_societe._nom_courant concatenation keeps the replacement targeted.

For testing, a test should force one of these handlers to fail, for example by making the journal fill throw. It should then assert that the captured second argument to ClassErreur.Erreur ends with the current Program.maj value rather than 603. It should also check that the company-name prefix and separator are unchanged. A source-level check that no 603 literal remains in Erreur calls would guard against regressions.